The N-series device factory no longer builds against the reworked HTTP helpers in HttpSource, because its calls name the cancellation argument the old way. Both the sync and async device-info requests need to compile again and still pass the caller's cancellation token through, so a pending camera query can be cancelled.

For any camera type other than CamType.NSeries, the factory asks the device for product number, full name and firmware. The sync path calls HttpSource.GetCameraResponse and the async path calls HttpSource.GetResponseAsync. Both pass the token as the named argument "token:". The rewritten HttpSource now calls that parameter cancelToken, as other updated callers show. A named argument with the old name is a compile error, not a silent mismatch.

I could pass the token by position, but optional parameters sit before it. Other callers fill them with placeholders like 0 or null, which is brittle and easy to get wrong. I could rename the parameter back in HttpSource, but other callers are already moving to cancelToken. So I keep the named form and change only the name in both calls. Nothing else here changes: the request string, the URI and ParseResponse stay as they are. Other series that call these helpers with "token:" probably need the same edit. A test should check that cancelling the token aborts the device-info request on both paths.